The PCP emulator does not answer scene commands yet. A PCP client cannot list scenes, see a scene's steps, or activate a scene with or without the on-screen confirmation. Those commands need answers, and the routes a scene holds should reach the core server in step order.

The emulator tests also run the emulator inside the test process. They never start the real emulator program with its command-line arguments, so a problem in how the shipped program starts and listens would go unnoticed. The tests should run it as its own program against the core server and cover the scene behaviour end to end.

Today the fixture starts PathfinderCoreServer.exe under mono on ports 30713 and 30714. It waits for the first line of output, tries up to five times if the port is still held, seeds two users over SAP, and then creates the emulator in-process through PcpEmulator.EmulatorStart.Start. Readiness is a 20-second poll on Emulator.Ready plus GetRouter(1)'s IsSynced. Every test class also asserts fixture.Emulator.Ready in its constructor. All of this depends on reaching inside the emulator object, and none of it exercises the executable's own argument handling.

I want the emulator to be a second mono process, just like the core. Both launches then share one helper: it starts a program from the output folder with arguments, waits for the first stdout line, and retries on failure. For the emulator, that first line is the "Ready; PCP clients on port ..." message. Binding to loopback in the test needs a listen address argument, which the program is gaining as its fifth argument. Once the process is separate, Emulator.Ready and the data root can no longer be inspected. So readiness has to be observed over PCP the way a real client would see it.

That readiness check needs care. Ready is printed just before the listener starts, so the PCP test client must retry its connect on SocketException for up to 50 attempts. SAP connects get the same retry. The router's IOs and the scene's steps arrive in their own syncs after Ready. So I poll for up to 30 seconds with three requests: GetPatchNames until the names contain "Out2", then GetSceneRoutingInfo for "Morning", then a UserPanelPing. If the scene is not known yet, the routing-info request gets no answer at all. The ping guarantees there is still something to read, so the loop does not hang on a read. This needs a Receive that accepts any command, so the command parameter becomes nullable and Nothing means the next reply of any kind. I also raise the read timeout from 5000 to 15000 to allow for the slower out-of-process start.

I have to watch process hygiene. Both stderr streams are redirected, so I start asynchronous reading on them; otherwise a chatty process could fill the pipe and stall. If the constructor throws partway, for example after the core is up but before the emulator is, Dispose must still kill whatever exists. So Dispose skips processes that are Nothing or have already exited, and the constructor catches, disposes and rethrows. I move to new ports, 30715 and 30716, probably so this fixture does not contend with a core still winding down from an earlier run on the old pair.

In the interpreter, the scene commands go in alongside the existing router ones. GetSceneList answers with the scene change list. GetSceneRoutingInfo sends the steps ordered by OrderIndex, each as the index, CHR252 and the change message, joined by End255. ActivateScene and ActivateSceneSilent both send each step's change to SAP in order, but only the plain activation sends the "Scene <name> activated" message to the client. Delete and add-change are written back over SAP. The routing data the core loads probably needs a scene named Morning whose step routes destination i=2 to source i=1; that still needs a look.

The new test should pin down several things. The scene list is "Morning". The first step starts with "1", CHR252 and the set on destination i=2. Silent activation produces nothing before the ping's IsAliveResponse, yet SAP then reports CurrentSourcePath as source i=1. Plain activation returns "Scene Morning activated".